The custom repository dialog runs a reduced set of its own handlers. Choosing the script option only shows a hint and detects nothing. Launch arguments are not detected from the chosen executable. Any non-blank address is accepted as soon as Use is clicked, without checking it against a catalog. A fuller set of handlers for this dialog already exists, but the dialog does not use it. The dialog should use that complete behaviour, and the executable path, environment and adopted address chosen in it must still be saved correctly when it closes.

Right now the method that builds the custom repository dialog wires everything inline. A local refresh function toggles between address and local controls, sets the description text and the validation state. There are handlers for the mode change and for address edits, which clear verifiedRepo. The detectScript button only shows an informational hint. The browse button sets path and file.Text. A PrimaryButtonClick handler accepts a valid local executable or, in address mode, records a trimmed non-blank address as verifiedRepo. ConfigureCustomRepositoryDialog, in the other partial file, already handles the mode switch, the executable and script pickers, argument detection and a catalog check of the address, which uses a deferral. Nothing uses it, so the dialog runs the weaker inline copy.

Calling it is not enough. It receives path, environment and busy by value, and its closures assign those captured parameters. The caller's locals would never see the changes, and after ShowAsync the save logic would read the original path and the old verifiedRepo. I'll make the helper return a getter that reads the captured path, environment and verifiedRepo. The caller calls it once after the dialog closes and assigns the three values back before anything checks them. A returned getter fits better than ref or out parameters, which lambdas can't capture, and better than moving the three values into fields, which would outlive the dialog and could leak state between openings. busy is not handed back because nothing after the dialog appears to need it.

With the helper in use, I delete the inline refresh, the mode, address, detectScript and browse handlers, and the inline PrimaryButtonClick, so no two handlers fight over the same events. The helper has to run its own initial update at the end, in place of the old trailing refresh() call, so the visibility, description and validation are right when the dialog first appears. The Closing handler that cancels a Primary close while _launchInFlight, and the gamePathOpen handler, stay in the caller unchanged.

Ordering is the edge case to get right. localInputValid reads modes.SelectedIndex and path, so the values must be copied back before the post-dialog check, or a freshly browsed executable would fail the check and not be saved. The check still calls IsCustomExecutable(path) again after closing, so an executable that no longer passes is still refused. I still need to look at whether the helper clears verifiedRepo on every address edit the way the inline handler did. Only an address confirmed at the last Use click should be adopted. environment may be reassigned to a new dictionary inside the helper, which is another reason to take it from the getter rather than trust the original reference.

Tests should check several things. After browsing to an executable and clicking Use, the saved path is the chosen one. An address is adopted only after the catalog check accepts it. Editing the address after a check means nothing is adopted. Environment entries set in the dialog reach whatever consumes them after closing. Cancelling leaves the earlier path and environment untouched.